The home-screen tests in HomeTests fail whenever the test account's chip balance is not exactly the value hard-coded in them. They assert a fixed bank of 50000 chips and a fixed "you have 20000" in the High Rollers notice. The balance shifts between runs and environments, so these tests are brittle. They should verify that the screen shows whatever balance the server reports, instead of a specific number.

Right now the home test checks lblBuyChips for "50000 chips" and StaticCashGame for "$50,000". The High Rollers test expects the exact sentence "You need 100000 chips to play at High Rollers; you have 20000." Those figures describe one particular state of the account, not what the UI is meant to do. Any earlier play, deposit or server reset changes the bank, and the assertions break even though the display is correct.

For the home screen, I'll take the real value from the log the host has already captured. The gotProfile line carries "playerBank":"<digits>", so I join host.Lines and use a regex to pull the number out. The test then expects lblBuyChips to read that number followed by " chips", and StaticCashGame to read "$" plus the number formatted with "n0". That keeps the thousands-separator formatting under test rather than just checking for some digits. The formatting does depend on the current culture, which still needs a look.

For High Rollers, the 100000 requirement is fixed by the game, so I keep it literal and match the balance part with \d+ using Assert.Matches. If gotProfile is missing, int.Parse will throw, and that is an acceptable way to fail.